The Loaded handler in the expressions editor view names its parameters s1 and e1, which are unclear and inconsistent with the usual sender/e convention for event handlers. Rename them so the handler reads naturally. The view's behaviour must not change.

The constructor attaches a lambda to Loaded with parameters named s1 and e1. The lambda takes the view model from DataContext. If the view model is not null, it subscribes to RefreshTextBox and calls OnRefreshTextBox with those same two arguments to do the first paint. The names carry no meaning, and they stand out against the standard sender/e pair that OnRefreshTextBox presumably uses. That makes the handler harder to scan.

I only rename the parameters to sender and e, and only within the lambda. No code outside the handler refers to them, so nothing else in this file needs to change. I should still check that no enclosing scope already declares a local or parameter called sender or e, because a lambda parameter cannot shadow one. The constructor probably takes no such arguments. The detach-then-attach logic and the first-paint call stay exactly as they are, so no new test is needed. Existing behaviour around Loaded firing more than once should still hold.